The polling loop that reads the device's holding registers in blocks keeps the block start and block length in two locals named `a` and `u`. Anyone who reads the switch over `type`, or the copy loops that follow it, has to work out which is the register address and which is the count. The same unclear naming shows up in the sibling polling loops for the other register groups. I want the names to say what the values are, so the read call and copy loops can be checked at a glance. Behaviour must not change.

Today, when `_isSingleSet` is false, the loop switches on `type` (0 to 5) and sets `u` to a start register and `a` to a length. Block 0 starts at 768 with 69 registers. Blocks 1 to 5 start at 837, 927, 1017, 1107 and 1197 with 90 registers each. It then allocates `buffer_read` of size `a` and calls `mb.Read(addr, u, (ushort)buffer_read.Length, ref buffer_read)`. On success a second switch copies `a` values into the matching `buffer_read_N` and moves `type` on. The logic is fine. The trouble is that `a` and `u` carry no meaning, and apart from the address comments, `u` being a UInt16 while `a` is an int is the only hint that one is an address.

I am renaming them to `numberToRead` and `registerAddr`, the quantities the Modbus read actually takes. I keep the types as they are: `UInt16` for the address, because it feeds straight into `mb.Read`, and `int` for the count, because it sizes the array and bounds the copy loops. I considered folding the start/length pairs into a table indexed by `type`, since the code's chained addresses suggest one. That would change structure, though, and I want a change that is obviously behaviour-preserving. The existing comments about the address chain stay in place. So does the odd `break; case 3:` formatting, to keep the change focused.

Every use has to move together: the two declarations, the twelve assignments in the first switch, the array allocation, the `mb.Read` call and the six copy loop bounds. Missing one would not compile, because `a` and `u` would no longer exist, so the compiler catches partial edits. The sibling polling loops use the same `a`/`u` pattern with their own register ranges: one covers 0, 112 and 119, one covers 256 to 514, and one starts at 1536. I am applying the same names there so the files read alike.

There are no new edge cases. The values, array sizes, read arguments and state transitions are identical, including `type` advancing only after a good read. A test, if any exists around this loop, only needs to confirm that for each `type` the read is issued with the same start address and count as before, and that the same number of values lands in the right `buffer_read_N`. In practice, a clean build plus a quick poll against the device is the realistic check.